In the tutorial coroutine, the two colours used for fading the tutorial images in and out have names (altpis1, altpis2) that say nothing about what they are. One is white at full transparency and the other is fully opaque white, but a reader has to look up the constructors every time to tell which lerp fades in and which fades out. Give these two values names that state their role, so the sequence reads clearly. How the tutorial looks and when things happen should not change at all.

The inicio coroutine in Tutorial builds two colours at the start. altpis1 is new Color(1,1,1,0), which is white with zero alpha. altpis2 is new Color(1,1,1,1), which is opaque white. It then runs four timed loops. tutorial1 fades in over .5 s, holds for 4 s, and fades out over .5 s. tutorial2 then fades in over .5 s, holds for 4 s, and fades out over 1.5 s. Each loop lerps between these two colours and, in step with that, between escala1 and escala2 for scale. After each loop the code snaps to the end value. The numeric suffixes give no hint of which colour is which, so to read any Color.Lerp call you have to go back to the declarations.

The fix is a plain rename: hiddenColor for the zero-alpha value and shownColor for the opaque one. I considered something like transparent/opaque. Legendas is getting the same cleanup with shownColor and hiddenColor, so using those names here keeps both fade routines in one vocabulary. The other renames in this pass have the same goal of replacing opaque names with ones that state their role: vord, j, p and the p array in NumberedDoor.

The escala1/escala2 pair has the same numeric-suffix problem. I am leaving it alone for now to keep this change to the colours. I am also not pulling the repeated fade loops into a helper. That would change structure, and the aim here is readability with zero behaviour risk.

There are no real edge cases, because semantics must stay identical. Every use has to map to the right new name. The initial assignments of both tutorials to the hidden colour, the fade-in lerps from hidden to shown, the fade-out lerps from shown to hidden, and the post-loop snaps all need checking one by one. A swapped name would silently invert a fade. Both variables are locals of inicio, so nothing outside the method can refer to them and no other file needs to follow.

No new test is really required. If there is a play-mode check, it should confirm three things. tutorial1 and tutorial2 start transparent, each ends its fade-in at full alpha and scale one, and each ends its fade-out at zero alpha and scale zero before being disabled. The 4 s holds and the .5 s and 1.5 s fade lengths should be unchanged.